In the SQL composer, when I confirm that a quick-launch entry should be removed, it is not removed. The entry stays in the quick-launch list after the reload. This happens in both places where the composer offers to remove an entry. Confirming removal should delete that entry and only that one, so the list shows what the user chose.

In both confirmation paths, the code picks the quick-launch row whose SnippetId equals CurrentReportAccountItem. It asks the user with MsgBox and, on Yes, calls QuickAppCheckAdapter.Delete(ApplicationID, DocumentId, QuickLaunch.Item("MenuText")), then ReloadQuickApps and exits. The row is matched by SnippetId, but MenuText is passed as the third key. That column is display text. The delete probably expects the snippet id in that position, so it matches nothing and the entry comes back on reload. I should check the adapter's Delete query to confirm what its third parameter is.

The fix is to pass QuickLaunch.Item("SnippetId") in both paths. That is the same value the code uses to choose the row, and it identifies the entry uniquely, while menu texts could repeat. MenuText still belongs in the confirmation message. I'll leave the rest of each path as it is, including the reload and the stored-form reset in the second path. A test should add a quick-launch entry, confirm its removal with Yes, and then assert two things: the row is gone from storage, and the reloaded list no longer contains it. Other entries for the same document should stay.